The per-page print option getters in the printing code and the option lookups in Print() read awkwardly. Each one first copies this.printOptions into a throwaway local (options, sizeOptions, sourceOptions, scalingOptions), then null-checks the local and reads from it. The related page class does the same with its native page pointer and its nullable height and width. This adds noise and makes a simple "use the page override, else the job default" rule harder to see. The code should read naturally and behave exactly as it does now.

Today every getter in this class (VerticalAlign, HorizontalAlign, Orientation, PrintAnnotations) copies this.printOptions into a local named options. It then null-checks the local and returns the matching property from it. If the local is null, it falls back to this.printJob.PrintOptions. Print() does the same three times for paper size, paper source and scaling, each with its own local. The locals add nothing. The fallback rule is simple: the page's own options win when they exist, otherwise the job's options apply. The extra variables only hide that rule.

I plan to compare this.printOptions against null directly and read the property off the field. I also considered routing all of these through one helper that returns either the page options or the job options. That would be tidier, but it changes the structure beyond a readability pass, and the two option objects may not share a type. So I keep the existing if/else shape and drop only the temporaries. There is one behavioural point to weigh. The local read the field once, and the new form reads it twice. That only matters if printOptions can be swapped while a getter or Print() is running. I'd probably confirm that nothing assigns it concurrently during printing, but the class seems to be used on a single print path. PrintAnnotations keeps its U1 marshalling attribute.

The same cleanup belongs in the page class. ReleaseOnFinalize, ClosePage and Release should null-check this.page and pass the field straight to NativeMethods.ClosePage. The height and width getters should assign the double from GetPageHeight and GetPageWidth directly to the nullable field instead of wrapping it in new double? through a local. No behaviour changes, so tests only need to hold the existing contract. Each property returns the page override when one is set and the job value when it is null. Print() picks up the page's paper size, paper source and scaling in the same way.